Asking for a label's structure ignores the caller's rights. The call that returns what a label holds at a given sub-path, as a folder delta or a file delta, answers any user about any repository and lists every item in the label. Other reads are being brought under the repository access and folder view rights the admin service keeps. This call should follow the same rules. A user who may not reach the repository should be refused. Items he may not view should not appear in the returned structure. A labeled item or sub-path he may not view should come back as not found.

Today GetLabelStructureDelta never uses nUserID. It loads the latest tree with TreeManager.GetRepository and returns InvalidRepository only when that is null. It finds the item at strItemPath and picks the matching label among that item's labels. Then it loads the label's tree, finds the top object by strLabelSubPath or by the label's ObjID, and builds a full FolderDelta or a FileDelta. Nothing limits the answer to what the user may see.

I am reusing the pieces being added for the other reads. First, a loader calls CheckUserRepositoryAccess, then gives back the latest tree and the user's loaded VaultUserSecurityRights. Its status comes back as-is, so a missing repository still gives InvalidRepository, and a user without access gets NoPermissionForOperation. Second, a view check asks CheckPermissions for VIEW_RIGHT on an object's path. That path comes from the latest tree when the object is still there. This matters here because label trees hold old paths. Rights are set on current folders, so an item renamed or moved since the label should be judged where it is now. An item no longer in the latest tree falls back to its own label path.

A hidden item gets the same ObjectNotFound as a missing one, so the answer does not tell them apart. That holds both for strItemPath and for the label's top object. For a folder, FolderDelta needs a predicate to drop children the user cannot view. Its other caller, which builds a plain folder delta, passes one that accepts everything, so its output is unchanged. I still need to check that FolderDelta applies the predicate at every depth and that no other caller was missed. Label paths and downloads come back empty as before.

Tests should pin down these cases:
- A user with no access above NoAccess is refused with NoPermissionForOperation.
- A hidden labeled item gives ObjectNotFound.
- A hidden subfolder under a visible labeled folder is missing from the delta while its siblings remain.
- An admin, and any user who may reach the repository when its security is off, get the full structure.
- An item moved after labeling is judged by its current folder's rights.